When the render engine's run loop fails, the worker does not shut down. Discovery and observation keep running, so the process neither exits nor reports the failure. Any engine failure should stop the whole worker cleanly, and the error should still surface.

Right now the worker awaits a single Task.WhenAll over three UntilStopped wrappers: discovery.RunAsync, ObserveAsync and engine.RunAsync. They all share stop.Token. If engine.RunAsync throws, WhenAll still waits for the other two, and nothing cancels stop. Discovery and observation keep looping until an outside stop arrives. How UntilStopped handles exceptions needs a check, but a fault from the engine is plainly not enough to end the worker.

I want to start discovery and observation as one combined task, then await the engine on its own. In a finally block I cancel stop and await the combined task. On a normal stop the cancel does nothing harmful. On an engine failure it takes the loops down, and once they finish, the engine's exception propagates. I considered linked tokens and WhenAny, but they add more moving parts than a try/finally. A test should check that a throwing engine cancels the other loops and that the exception reaches the caller.